Inverting a connection conflict only works when the from pin is the conflict source. For a pin that is not the source, the inverted mapping comes out the same as the normal one. Also, a pair conflict with no source model crashes. Both cases should give correct pin-to-net results.

The method picks between two mappings. Today the first branch, which reads ToModuleNet, runs only when CurrentConflict.FromPin.IsConflictSource is true and invert is false. Every other case goes to the branch that reads FromModuleNet. So when invert is true, the FromModuleNet branch always runs, whatever the pin is. For a non-source pin that is the same result as not inverting, so invert only has an effect for a source pin. What invert should do is flip the choice, and that is an exclusive-or. Writing it as IsConflictSource != invert gives all four combinations: source without invert and non-source with invert take the first branch, and the other two take the second.

In the FromModuleNet branch, the PairConflict check dereferences SourceModel directly. If that is null it throws instead of skipping the entry. The first branch already guards CurrentConflict.SourceModel with ?., so I use the same guard here. Tests should cover each IsConflictSource/invert pair and check which net name lands on which pin id. They should also check that a null PairConflict.SourceModel just leaves that pin out. Since the values are added with Dictionary.Add, a test should keep the two pin ids distinct.